Clean up redundant casts and extra parentheses in the file-helper code. Two spots carry casts or wrapping that add nothing: the stream passed to the writer in SaveFile, and the byte copy loop. Behaviour must stay exactly the same. Readers should see only the casts that matter.

SaveFile wraps the result of File.Create in an explicit cast to Stream before handing it to the StreamWriter constructor. File.Create already returns a FileStream, which is a Stream, so the cast is an implicit upcast. Taking it out leaves the same constructor overload, taking a stream and an encoding, with Encoding.UTF8 unchanged. Likewise, in the loop that copies theStream into tempStream, the argument to WriteByte is (byte)b inside an extra pair of parentheses, which changes nothing. The narrowing cast from int to byte is still required, since b holds ReadByte's int result and -1 ends the loop. I keep that cast and drop only the outer parentheses.

The same kind of tidying runs across the other config and watermark files, for example float casts replaced by f-suffixed literals. Those need their own check that the arithmetic types stay as they are. In this file nothing observable changes. The only test worth having checks that SaveFile still writes UTF-8 text and that the stream-to-bytes copy returns identical bytes.